Grid features that ask the user where to save a file, such as exporting, cannot be covered by automated tests. The save dialog waits for a person. Tests need a way to give a file path to that dialog so these features can be checked end to end.

The test helper class already has a pattern for modal prompts. It starts a WinForms Timer, runs the call, and stops the timer in a finally block. I'll follow the same shape. On each tick, the new helper walks a snapshot of Application.OpenForms and looks for a form with a Button whose text is "Save". It puts the path into that form's file-name ComboBox and clicks the button. The form probably has more than one combo. The file-type filter shows patterns with "*", so I pick the first combo that has text and no "*". That choice is a heuristic and may need a look if the dialog's layout differs.

The timer stops as soon as it finds the dialog, so it answers only the prompts open on that one tick. If no dialog ever appears, the finally block still stops the timer. A test should check that an export driven through this helper writes a file at the given path.